Across the DRADELIN.Base namespaces, code reads settings through a bare `Config` name: the program region, date formats and JSON date settings. That short name is about to become ambiguous, or to bind to a different `Config`, so these call sites may stop building or read the wrong object. Every such reference should point clearly at the shared base configuration, with unchanged behaviour.

Today the OSAGO document class checks `Config.ProgramRegion` against "0" and "1". On "0" it validates and formats the number through `Osago`, on "1" through `OsagoRB`, and on "1" it also sets the field language to "en". The request processor's validator switch, the money processors, the act e-signature (de)serialization, report templates, source settings and integration date formatting all rely on the same short name. They resolve it by walking outward through the enclosing namespaces, and probably another `Config` is now reachable earlier in that walk. That can change what the name means without any edit in these files.

I plan to qualify each use as `Base.Config`. From inside any DRADELIN.Base.* namespace this probably resolves through the outer namespace to the shared configuration, and it states intent at the call site. A per-file `using` alias is an option, but it is easy to miss in some files. Renaming the other type is out of my hands here. One edge case still needs checking: no nearer type, member or namespace called `Base` may shadow the outer namespace in these files. Otherwise the fix just moves the ambiguity. All affected files have to change together, including ones beyond the document class. Tests should pin down behaviour: region "0" uses the RF validators, region "1" uses the RB ones and the "en" language, and JSON and date-format round trips come out the same as before.